On the play type screen, the NEXT and PREV MODE buttons only flip between network and local play. There is no way to choose who plays a local match: how many seats this device has, which seats the AI flies, or whether the second screen is turned. PLAY starts a local match with whatever seat count was left over. LOOK FOR A GAME does not mark the play as network at all. The mode buttons should step through named local setups shown on the screen, such as one player, one player against AI, two players and AI against AI. PLAY should start the chosen setup, and network play should use one seat.

Right now scriptPlayTypeSelectionManager.ButtonPressed steps sm_mode modulo a two-value MODES constant. So NEXT and PREV MODE only toggle between MODE_NETWORK_MULTIPLAYER and MODE_LOCAL_MULTIPLAYER. PLAY and HOST A GAME then overwrite sm_mode anyway, which makes the stepping nearly pointless. LOOK FOR A GAME loads its scene without touching sm_mode. The class already has sm_localPlayerCount, sm_rotateOtherScreen180 and the per-seat sm_aiControlled array, but nothing on this screen sets them. A local match therefore starts with stale seat settings.

I want the mode buttons to step a separate sm_localMode index through a fixed list of local setups. The whole setup lives in one small table: seats on the device, a bitmask of AI-flown seats, and a flag for turning the other screen. A parallel array holds the display names, for example "1 PLAYER", "1 PLAYER VS 1 AI" and "AI VS AI". One table keeps each name next to its settings. That is easier than growing more per-mode static fields or switch cases. Network versus local stays decided by which button is pressed, which the code already half assumes. A single helper then sets sm_mode, the seat count, the rotate flag and sm_aiControlled from the table. PLAY passes the local mode's seat count. HOST A GAME and LOOK FOR A GAME both pass one seat, so LOOK FOR A GAME finally records network mode too.

The chosen name has to be visible. The manager gets a UILabel field that Update fills from the name array. The label must then be wired in the scene, and every test that builds this manager has to assign it.

For edge cases, stepping back from index 0 has to wrap to the last entry, so PREV uses the same add-length-then-modulo form as before, sized by the name array. Because sm_localMode is static, tests must reset it to 0 first, or an earlier test's choice leaks in.

The existing test clicks buttons and checks sm_mode values, and that expectation no longer holds. I'll rewrite it to check three things. First, PREV from the start shows "AI VS AI", then NEXT twice shows "1 PLAYER" and "1 PLAYER VS 1 AI". Second, after BACK and PLAY, a scriptGameController stepped with sm_level set to 3 sees local mode, two seats and one AI bot. sm_aiBotsN is probably derived from the AI seats, and I need to confirm that. Third, LOOK FOR A GAME leaves network mode with one seat and the expected level sequence. The test builds a fresh manager per click with the shared label, so I'll add a generic Click<T> helper to GameTest. It creates a button of the screen's button class, points it at the manager and sends OnClick. I'll also alias scriptPlayTypeSelectionButtons to keep the ids short.